Tests and their comments still call projects by old numeric prefixes such as "016", "011", "003" and "007". The site folder is now jp.co.lordario.Web.WebService.DratanorService. Comments should name the real projects so readers know which site and assemblies a test uses, and the fixtures must copy from the current site folder.

In this App test, the round-trip check for DetailInfoVisible and IndexChartVisible reads the user's AppConfig.xml. That file sits under _app.Site in users/AppFixture.User. The comment above that read says it is "of the 016 site". The number means nothing to a reader unless they know the old numbered folder layout. The fixtures copy that site from the solution root, and in this change their copy paths move from 016_jpcolordarioWebWebServiceDratano/site to jp.co.lordario.Web.WebService.DratanorService/site. So the comment should use the same name, Web.WebService.DratanorService, the one used in the other test summaries.

The code here needs no change. The path is built from _app.Site, and the fixture sets that up. The rename has to be done the same way in the other test files: the Server.Tests summaries, the CoreData and ControlsTests helpers that copy site/default, and the references to 011, 003 and 007. No new test is needed. The existing tests passing after the path change would show the copies now find the renamed folder.